On the select screen, the left and right paging arrows are placed on the first page. After the camera pages right, they scroll off the screen, so the player can't page further or come back. The arrows should stay at the screen's edges on every page.

Right now the scene builder puts Arrow_Left and Arrow_Right under root at x = -600 and 600. They are tagged CameraLeft and CameraRight, and SelectCamera moves the camera between tPos and tPos2. Because they sit in world space on the first page, one press of the right arrow moves the camera 3.2 units and leaves both arrows behind. I could position arrows on each page, or have the pager move them along with the camera. It is simpler to parent them to the camera. I'll add an "Arrows" child under cam.gameObject at 0,0 and copy root's localScale onto it. That way the -600 and 600 offsets keep meaning the same on-screen spot as the other sprites. The box colliders and tags stay as they are, so the code that handles the taps probably needs no change, though the taps should still be checked to register after the move.

The scene test should stop tapping the arrow by name. It should click fixed screen points near the right and left edges four times. Each time it checks that camera x goes 3.2, 6.4, 3.2, 0. That proves the arrows stay under the same screen positions while the camera pages.